Missing or malformed reference data for contracts fails in confusing ways. A commodity with no pillar rows in the flexi data ends in an IndexOutOfRangeException. BuildingBlock.Create quietly accepts a Pillar1 months mask and a Year1 years mask of different lengths. RV spreads are picked by an index that does not match the order RVCommodity.GetRVList reports, so index 0 and readRVSpread disagree with the list users see. Missing data should give a clear error naming what is missing. Mismatched masks should be rejected. The spread index should follow the listed order. An empty spread table should not crash construction.

Right now the flexi-data lookup catches any exception and returns an empty string. Callers then index into that empty string. ContractPillar for a commodity like NG, which has no Pillar1 row, ends in IndexOutOfRangeException somewhere far from the real cause. The lookup is now going to throw an Exception whose message reads "No <label> for <ticker>", with the original exception as the inner one. So the test for missing pillar rows has to change. It should expect a plain Exception whose InnerException is the InvalidOperationException that First() raises on an empty sequence. The CO case, which has its rows, still has to resolve to COK4.

BuildingBlock.Create builds a grid from the Pillar1 months mask and the Year1 years mask. Nothing checks that the two line up. To cover this I am seeding an HO ticker with an 11-character Pillar1 and a 10-character Year1. Create on HOBBTraded should then fail with the exact message "Years and months masks do not correspond". I would rather reject bad data at construction than return a block whose cells pair the wrong year with the wrong month. The existing CO assertions on block cells must keep passing.

The RV spread index is the subtle part. The test inserts "Crude pillars" (CL1S-CO1S, orderNumber 2) first and "Crude" (CLZ4-COF5, orderNumber 1) second. GetRVList already returns them by orderNumber: CLZ4COF5, then CL1SCO1S. But the constructor with index 0 currently yields the pillar spread, and readRVSpread("CLCO", 1) yields CLZ4-COF5. So the index probably follows insertion order rather than orderNumber. I want both the constructor and readRVSpread to pick by the same order GetRVList shows. Then index 0 is CLZ4-COF5 and index 1 is CL1S-CO1S. The test swaps the indices on the pillars and plain cases, and readRVSpread at 1 must now return CL1S-CO1S.

There is an edge case once the table is empty. Building an RVCommodity then should not throw. It should leave BuyContract with a null ticker, and the test asserts this right after clearing RVSpreads. Throwing from the flexi lookup is a wider change, and every other caller that relied on getting an empty string needs a look. Some may need their own guard or a deliberate catch.

Alongside this, the other suites pin related behaviour. A Contract already in single-digit form stays unchanged. GetTickSeconds returns -1 when heartbeat is NULL. The reference data can hold a commodity whose RICExchange is null. In this file, the tests should pin four things: the inner exception type for a missing pillar, the exact mask-mismatch message, the null ticker on an empty table, and index ordering that matches GetRVList.